Loading the access groups from PTaxAccessRight into lst_AccessGroup can leave the database connection and data reader open, especially when a query or read fails partway. Repeated loads could then exhaust the connection pool. The connection and reader must always be released, whether the load succeeds or fails.

Right now the method builds a new SqlConnection from BriteRel.ConnectionString and opens it if it is closed. It runs the group count query, then reads each GroupName into lst_AccessGroup, closes objReader and disposes objCommand. If anything throws along the way, the reader and connection stay open, and the connection is probably never disposed even on success. I'll wrap the work from command creation through the read loop in try/finally. The finally block closes objReader when it is not null and always disposes objConnection.

objReader and objConnection are assigned here without being declared, so they are probably fields. That makes using blocks awkward without reworking their declarations, so try/finally is the smaller change. I reset objReader to null before the try so the finally block never closes a stale reader left from an earlier call. On success the reader is closed twice, which SqlDataReader tolerates. A test should force the query to fail, for example with a bad table, and confirm the connection is released. It should also confirm that repeated successful loads still fill the list and leak no connections.